The Replay Chart command does nothing when a user clicks it. It should open a replay of the chart that currently has focus. The chart commands also still test a channel's filter state against the old filter-mask names. That check needs to follow the renamed detrend/highpass filter flags so it builds, and so it keeps blocking the action when a channel is filtered.

Right now `ReplayChart` is built with an empty execute delegate and a can-execute that always returns true. The menu item is live but inert. The chart the user means is the focused one, so I read `Global.FocusedElement`, cast it to `ChartControl` and pass its `Model` to a navigation call, `NavigationManager.ShowReplayChart`. Routing through `NavigationManager` matches how the rest of this class surfaces UI, for example `ShowError`, and keeps the command free of window logic. If focus is not on a chart, the null-conditional passes null. The navigation side has to handle that gracefully, and I still need to check that it does. The `CPSProUI.Map` and `CPSProUI.TestPlayer` usings probably are not needed here any more, so I drop them.

In the selected-channel check, `FilterMask` is compared against `CPSCore.CPS.FilterMask.ChannelLowpass` and `ChannelHighpass`. The filter flags are now `DataFilterType`, and elsewhere the channel view maps its Detrend toggle to `DataFilterType.Detrend` and its Filter toggle to `DataFilterType.Highpass`. So the guard becomes "detrend or highpass set". It is not a literal lowpass-to-lowpass swap, and it mirrors the two toggles users actually see. A test should pin down that either flag alone triggers the error path and that a channel with neither flag passes. For replay, a test should confirm that the command forwards the focused chart's model, or null when a non-chart has focus.